Saving a newly created portaria record fails. Only records loaded from the database get their vehicle-type child list, so a new one throws on save unless the caller sets that list first. A new portaria should save directly, with an empty vehicle-type list.

Today DataPortal_Create only copies the caller-supplied id and runs CheckRules. The _tipoVeiculoList field is assigned only in FetchChildren. UpdateChildren calls _tipoVeiculoList.Update(cn, this) unconditionally, and its own comment says it throws when the list is null. So a portaria created through the factory cannot be saved unless someone assigns TipoVeiculoList by hand. I could add a null check in UpdateChildren, but then any other code that reads the list on a new object would still see null. Setting the list to TabelaPortariaTipoVeiculoList.New() in DataPortal_Create gives a new object the same shape as a fetched one.

I set the list before CheckRules, in case any rule reads it. The comment in UpdateChildren then needs to say the list comes from FetchChildren, or is empty for a new object. A test should create a new portaria, fill in its required fields, save it without touching the vehicle-type list, and check that it reloads with an empty list.